The application's code still lives under the WELTANEX root namespace: the forms, the base controls, Lib, Tools and the Properties resources. The trim and accent colour constants also carry that name. The product identity is now VFP, and the old name keeps showing up in namespaces, using directives, designer-generated code and constant names. That confuses anyone reading or extending the code. We want the whole codebase to consistently use VFP as its root namespace and naming, with no leftover WELTANEX references. Behaviour and appearance must stay exactly as they are.

In this styled message box file, the namespace is WELTANEX.Forms and it imports WELTANEX.Lib. The constructor sets BorderColor from AppConstants.WELTANEX_TRIM_COLOR. InitializeComponent builds the message label and every button (OkButton1, the Cancel buttons, Yes/No, Retry, Ignore, Abort) using fully qualified WELTANEX.Forms.BaseControls.AELabel and AEButton type names. The designer writes those names out in full, so a namespace rename does not quietly carry over to them. Every one has to be rewritten.

The need is a consistent rename of the root namespace from WELTANEX to VFP. It is not a refactor. The file's logic, the button panels, the CenterParent behaviour and the SetButtons flow all stay untouched. Only identifiers that carry the old name change.

I could add a `using VFP.Forms.BaseControls;` directive and shorten the designer lines to bare type names, which would look neater. I'll leave that alone. The designer regenerates fully qualified names whenever the form is saved, so shortening them by hand would just produce churn later. Replacing the prefix keeps the designer output in the shape the designer expects.

The colour constant matters here. BorderColor now reads AppConstants.VFP_TRIM_COLOR, so the constant in AppConstants has to be renamed in the same change or this file won't compile. The same applies to WELTANEX_ACCENT_COLOR, which AEGroupBox uses for its default BorderColor. The constant's value must not change, or the border colours shift. Other files also use global::WELTANEX.Properties.Resources, for example the Expand image on the indicator box. That means the project's root namespace and the generated Resources designer file need updating too, otherwise the global:: lookups break. The .resx files and the designer serialization still need a look. The default namespace also affects embedded resource names and any string-based type lookups, so those are worth checking. One measurement control currently imports a WELTANEX.Forms.BaseForms namespace. When I move that file I can simply drop the directive rather than translate it. That is probably safe because the file refers to nothing from that namespace, but the compiler will confirm it.

The edge cases are places where the old name appears outside compiled identifiers. These include strings, settings keys, registry or file paths, assembly attributes, and serialized data that embeds type names. Those places need deciding case by case, because renaming a persisted key could orphan existing user settings. A project-wide search for WELTANEX after the edits should come back empty, or return only deliberate leftovers.

For verification, the solution has to build cleanly. Every designer form should still open in the Visual Studio designer without type resolution errors. A quick test would construct the message box and check that its BorderColor equals AppConstants.VFP_TRIM_COLOR. It should also confirm each button layout still appears through SetButtons. Separately, checking that Properties.Resources.Expand loads non-null shows the resource namespace moved correctly.